Several tests need a client that points at the test host but is not yet logged in, for example to exercise ProgramLogin itself or calls made before login. Each one builds the client and sets the app server address by hand. The wanted outcome is a shared way to get an unauthenticated client, so the connection setup lives in one place.

The test host fixture has a Client(user) helper. It creates a KNmAcArb, calls Set_Appserver("localhost", Port), then asserts that ProgramLogin returns 0 for the given user. That fits most tests. The login tests and the test that checks a call without login throws a COMException need a client that is connected but not logged in, so each of them repeats new KNmAcArb() plus Set_Appserver with server.Port. If the way a client connects ever changes, those copies would drift apart from the helper.

I'll split the helper in two. Connect() creates the client, sets the app server and returns it without logging in. Client(user) calls Connect() and then logs in as it does now, so its callers keep working unchanged. The three tests that build clients by hand switch to server.Connect(). Their assertions stay as they are: login output, the empty-user reason, the non-array throw, and the fault message that mentions ProgramLogin. That keeps their current behaviour pinned.